When a vector line item is dragged or repositioned inside its parent on the timeline, the offset stored relative to the parent comes out wrong, so the line's placement inside the parent drifts or jumps. The offset should follow the line's actual start position relative to the parent, in both horizontal and vertical layouts.

Right now, after the line's start and end positions are updated, offsetXRelativeParent is computed as startTime plus the track title length minus the parent's bounding box coordinate, with only that difference divided by timeFactor. That mixes units and references. startTime is already a time value. The title-length term is a fixed screen offset that has nothing to do with where the line was just placed. The startPos that was passed in is never used. So the offset doesn't track the new position at all, and it also depends on whatever startTime held before.

The fix is to measure the offset from the new start position to the parent's box and convert that pixel distance to time by dividing by timeFactor. In the horizontal branch that uses startPos.x against getBoundingBox().x, and in the vertical branch startPos.y against getBoundingBox().y.

The guard stays the same: it checks that the parent is non-null and that parent.timeLineCtrl is non-null. The division, though, uses this.timeLineCtrl.timeFactor, so I should confirm the item's own controller is set and has a non-zero timeFactor.

A test should place a line at a known start position inside a parent at a known box position and check that the offset equals the difference divided by timeFactor, in both orientations.